Each bill page's power-item enum uses its own name for the "open/view the page" entry: InitializePage, VisitPage, Index, Run, Begin, QueryPage, GetBill, Default, 查看单据列表, View, INDEX. This makes permission code hard to read and impossible to handle uniformly across pages. Every page should use one common name, SeePage, for its page-entry permission item.

In the self-made material bill's permission check, the page-entry case is SelfMadeMaterialBillPagePowerItem.InitializePage. It calls IsVisit for bill type 703 with the create, load and view limits. Sibling pages use the same pattern under other names: VisitPage on the material-back bill, Index on dispatch, Begin on subcontract loss and material back, and so on. I am renaming each of these entry members to SeePage, so this switch needs its first case relabelled. The enum itself also needs the rename. That probably lives in another file, and I still need to check it, along with any page script or front-end code that refers to the member by name or by its numeric value.

While here, I am dropping the separate Auditing and RevokeAudit cases. Both return true, which is exactly what default returns, so removing them changes nothing. The comment becomes "any action not listed is always allowed". The enum members Auditing and RevokeAudit can stay.

A test should confirm that SeePage still routes to IsVisit with 703 and the three limits. It should also confirm that Auditing and RevokeAudit still come back true through default.